The VIMIS CDA entity classes, among them the lung-wheezing entity, still live under the PELVETEC namespace, derive from the PELVETEC base data object and register under "PELVETEC."-prefixed entity names. These entities now belong to the AKUZ project, so their namespace, base class and registered entity names need to say AKUZ. Lookups by entity name have to resolve under the new prefix. The files also carry using directives they do not need, and those can be cleaned up.

Right now CDA_VIMIS_CHARACT_WHEEZING sits in PELVETEC.Entities and inherits from PELVETECDataObject. Its entity name appears in two places: the string passed to the base constructor and the _Entity constant, which the instance lookup passes to apartment.GetInstance. Both read "PELVETEC.CDA_VIMIS_CHARACT_WHEEZING", and the comments say the two must stay equal. So the rename has to change both strings together, along with the namespace and the base class, which becomes AKUZDataObject. I would rather keep two literals that match than rewrite the constructor to reuse _Entity, because every sibling entity follows the same pattern and this move should stay mechanical.

The sibling entities need the same edit: CDA_VIMIS_DGN_BASE, CDA_VIMIS_CODING_DISEASE, CDA_VIMIS_COMPLICATIONS_ONMK, CDA_VIMIS_BREATH_ASSESSMENT and CDA_VIMIS_DIAGNOSIS_MAIN. Subclasses of DGN_BASE pass their own names through its protected constructor. AKUZDataObject has to exist and behave like PELVETECDataObject. Anything that is registered, stored or looked up under the old "PELVETEC." names probably needs the new prefix as well, and I still need to check that. I will also drop PriteTra.Data, PriteTra.Expression.Aggregation, VCLib.Expressions.Steps and VCLib.ChequeReceipt, provided the build confirms that nothing in the file uses them. The summary comment above _Entity still says PELVETEC, so it should be updated as well.

A test should create a new CDA_VIMIS_CHARACT_WHEEZING and assert that its entity name equals _Entity, which is "AKUZ.CDA_VIMIS_CHARACT_WHEEZING". It should also check that an instance lookup by primary key resolves through that name.